The deduction-limit routine is hard to read and review because several key local variables have meaningless names. The month's total pay before deductions is called drrrr, the currency symbol read for each component is wry2, and the component correction row being created or updated is abc. Reviewers must trace each one back to where it is assigned to understand the ceiling and minimum checks. The goal is descriptive Polish names that match the surrounding domain vocabulary, with the comments that mention these variables updated to match. Behaviour must not change at all.

The routine works through deduction orders l1 from 1 to 6. For each order it builds a ceiling in potpoa[l1]. It starts from drrrr, the month's total pay computed as skdpm1 + skdpm2 - wtsm2, and subtracts the free amounts wtpo[j] of every order up to the current one. It then checks whether the remainder after deductions drops below the order's minimum dlgl[l1] and raises potpo if it does. For each component, it loads the existing KPWyplatySkladniki row into abc. If there is no row, it fills a new one with a negative correction and calls DopiszAutoLP. Otherwise it reduces wartoscBilansowa on the existing row, recalculates the currency amounts and calls Modyfikuj.

The logic is understandable, but three names hide it. drrrr is the most important input to both the ceiling and the minimum check. Nothing in its name says it is the month's pay, so the comments have to explain it every time. abc appears in dozens of assignments, and nothing shows that it is the correction row for one pay component. wry2 holds a currency symbol, and it is reused. First it holds the component's currency, taken from XInfra.XSlSkPl, to pick kursDoWalutyBilansowej. Then it holds the payroll list's currency, taken from KPWyplatyRejestr, to pick kursDoWalutyLP.

I am renaming these three to wyplataMiesiaca, korektaSkladnika and symbolWaluty. Polish names fit the code around them: KPWyplatySkladniki, syWaluty, kursDoWalutyLP and DajKursDoWalutyBilansowej already use that vocabulary. Many other names are also cryptic, such as dlgktemp, potpo, wrx and wrlx. I am not touching them now, because their exact meaning needs more checking, and renaming them would make this change much larger and harder to verify as purely cosmetic.

wry2 needs the most care. I considered splitting it into one variable for the component currency and another for the list currency. That would be slightly clearer, but it would change the structure of the code, not only its names. A single name, symbolWaluty, is accurate for both uses, since each use is simply "the currency symbol just looked up". The declaration next to wrlx and wrx has to carry the new name, and so do the two assignments and the two comparisons with "PLN". The empty lines inside the new-row block can be tidied while I am there, as long as the order of the assignments stays exactly the same.

Every use has to be renamed consistently. For wyplataMiesiaca that means the declaration beside dlgl1, the assignment, the ceiling initialisation, and both the condition and the adjustment in the minimum check. For korektaSkladnika it means both the new-row branch and the update branch. The comments that name drrrr must be updated too: the one about the ceiling starting from the month's pay and the one about the expression reducing to dlgl[l1] minus the pay plus dlg5li. All three variables are local, so the compiler will catch any use I miss. Nothing outside the routine should depend on them, but a quick search of the project is worth doing. The KPLPRaport_Zapisz message text stays exactly as it is.

Because nothing should change in behaviour, the useful test is a comparison. For an employee whose deductions exceed the limit in some order, I would run the routine before and after the renaming. The correction rows written should have the same kodSkPl, wartoscBilansowa, wartoscWalutyLP, wartoscLP, exchange rates and kolejnoscPotracania. The report entries and the returned flag should also be the same. The comparison should cover both the new-row path and the existing-row path, and at least one non-PLN component so that both currency lookups run.